The expression builder is hard to read because it calls token and helper methods with short, meaningless names such as ew, ya, ahy and aia. Nobody can tell from the call site whether a line checks a token's kind, its flag or its operator code, or whether the source list has items. This slows down review and makes mistakes in the shunting-yard logic easy to miss. The code should read in plain terms: what is being tested on each token, and what is being fetched from it. Behaviour should not change.

The ExpressionTree constructor builds only when a helper confirms the token list has items. Otherwise it leaves the root null. The build loop then handles each token in turn. An open paren is pushed as a marker. A close paren pops operators to the output down to that marker. An operator becomes an OpcodeExecutor, using the opcode and argument count looked up for it. An operand becomes an ArgumentBinding, with any bracket blocks or paren groups read straight after it. All of these tests go through opaque members: ya for every "is this token X" check, ahy to get the opcode, aia for "is this an operand", and Helpers.ew for the non-empty check. The logic is fine. The problem is that none of it can be read.

The Token2 class now has descriptive members, and I want to call them. Is is overloaded for a flag, an OpCode, a params array of Markers.TokenKind, a params array of keywords, and plain text. GetOpCode returns OpcodeTable.FindMnemonic of the text. IsOperand returns IsValue, which is true for Number, String or Identifier. Each old call maps one-to-one onto one of these. I am keeping the explicit array form, new Markers.TokenKind[] { ... }. It binds to the params overload exactly as before, so changing to a single argument adds nothing here. A single kind would also work, which is how the GroupNode code calls it. The emptiness check becomes Helpers.HasItems<Token2>. I still need to confirm that helper exists and does the same thing as before, so the null-root path keeps its meaning.

Two edge cases need care. First, reader.Previous() can be null, and the afterDot check already guards against that before calling Is(OpcodeTable.OpCode.DOT). That guard stays. The GetOpcodeCode, GetArgumentCount and IsValidTarget calls also receive Previous(), so their handling of null is unchanged. Second, Markers.FindKind returns None (-1) for text that is not punctuation, so Is with a kind array is simply false for ordinary tokens, and the branch order still decides the outcome. Other callers across the project, such as Node and GroupNode, are moving to the same names at the same time. Any leftover use of the short names will fail to compile, so a full build will find the stragglers.

Because this is a rename, the tests should show that output does not change. They should check that an empty source list gives a null root. They should check that nested parentheses group correctly and that equal-rank operators group left. They should check that a name followed by "[" or "(" becomes an ArgumentBinding holding blocks or groups. They should also check that a name following a DOT operator is marked as afterDot.